The YearBefore enum is referred to by many different names for the same meaning: One, Previous, PreviousYear, PrevYear, LastYear, Year1, OneYear, OneYearBefore, and likewise for two to four years back. This makes past-term code hard to read and search, and easy to get wrong. Every caller should use a single, consistent spelling for "N years before".

In this file, three call sites ask for the previous year's balance condition by passing YearBefore.One: two go through CreateTotalZanCalcConditionBasedAccCondition, and one goes through CreateBudgetAnalysisFindOutputCandidateZanCalcCondition in the IsExist_Internal check. Across the project the same concept shows up as Previous, PreviousYear, PrevYear, LastYear, Year1, OneYear and OneYearBefore, with matching sets of names for two, three and four years. I use one naming scheme, Before1Year through Before4Year, and switch every caller to it. This file gets Before1Year. The meaning does not change: each of these still selects the term one year back.

I rename to a single scheme instead of adding aliases or leaving the old names in place. Aliases would keep the inconsistency alive, and it is better to have a reference to a removed name fail to compile than to let it drift. The enum definition itself, and any place where integer values or names are persisted or parsed, still need a check so the numeric values stay the same. The existing past-zan test that uses YearBefore.One should keep passing once switched to Before1Year, which checks that a lookup of previous-year balances still gives the expected cash figures.